Two levels are currently broken or incomplete. In level 2, the robot can drive the player into the repel pod, and the robot then leaves the pod with the player still aboard. The level also has no question that grants the first win, so the first win panel never opens. In level 3, the final enemy is not killed by the suspended ball. An invisible trigger far along the level kills him instead. Both levels should be rearranged so the intended puzzles work: the pod sits where the robot cannot reach, a question in level 2 grants the first win, and in level 3 the player has to drop the ball on the final enemy.

Right now level 2 puts the repel pod group at x 10 and its switch at 6. That is open floor the robot can cover. The ledge at 30.75 is a ground-layer box 8.5 wide and 6 tall, and the robot cannot jump it. The simplest fix is to move the pod past the ledge, to 42, and the switch to 38. That puts the pod out of the robot's reach without touching the carrier or pod behaviours. I considered adding a "no pod while seated" rule to the carrier logic instead, but that is more code and a new failure mode for a layout problem. I will leave a comment so nobody slides the pod back.

Level 2 has no question pickup at all, so nothing ever sets the first-win flag. I will add an Info trigger at x 15 that uses question index 2 and sets providesWinning1. The test should check that reaching 15 shows the solenoid-strength question. It should also check that choosing "More current through the coil" opens Win1Panel, not Win2Panel, and that closing it restores a time scale of 1.

In level 3, the suspended ball sits at 97 and the final enemy at 95, patrolling between 100 and 90. A separate trigger tagged enemyKiller sits at 100.5. So the enemy probably dies just by patrolling into that trigger, and the ball is decoration. I will remove that trigger and tag the suspended ball itself enemyKiller, so the only way the enemy dies is by the falling ball landing on him. Whether FinalEnemy reacts to the tag on collision or on trigger still needs a look. The ball has both a solid box and a trigger box, so either contact should register.

The SuspendedBall behaviour pushes the ball left for about its first 3 seconds and then lets it fall. That makes timing the whole puzzle. Near the far end of the level, the player cannot get there inside that window, so I will move the ball and the final enemy to the start. The ball goes to -12, the enemy to -10, and the waypoints to -13.5 and -7.5. Kit moves to -20, and the nail and gun pickup move from 37 and 39 to -2 and -4 so the player can arm early. Drifting left at speed 1 from -12, the ball should end up beyond -13.5, past the patrol, if left alone. A ball shot within the first seconds while the enemy is underneath should fall on him. I am also raising the enemy's hitDamageAmt from 0.5 to 1.

There are edge cases. An unshot ball must not kill the enemy by chance, so the existing level 3 flow test must now expect the final enemy to survive after waiting. The test that checks the ball's resting x moves from 94.4–95 to roughly -14.6 to -14.4. The old test, which asserted gravityScale 10 after a shot, gets replaced. The new test drives the player left and up, shoots, and asserts that the ball and the enemy are both gone while Time.time is still under 3.

Level 2 tests follow the move. The repel-pod job test now uses 42 and 38, and its expected x range becomes 42.6–42.8. The robot carrier test should drive to the ledge and back and confirm the player stays seated, which pins down that the ledge really blocks the robot. The later y assertion in the pod test stays as it is and should be re-checked against the new position.